When one panel holds more than one group of overlapping named children, for example two separate grid cells each with stacked images, the scroll overflow probe only cycles the first group. The others are never shown one at a time, so their overflow goes unchecked. Every group should be cycled, while panels already handled by an earlier probe stay skipped.

The loop over Switchers(root) uses seenSwitchers.Add(switcher) to skip panels it has already handled. Switchers can yield the same Panel more than once, once per group of overlapping children, each with its own images list. After the first group, Add returns false and every later group in that panel is skipped. seenSwitchers probably lives across calls so that a panel reached from another root is not cycled twice. That cross-call skip is worth keeping, but within one call the key should be the group, not the panel.

I'll keep a local HashSet<Panel> called cycledHere. A switcher is skipped only if seenSwitchers already held it and it was not cycled during this call. A repeat from an earlier call is still skipped, and further groups of a panel met in this pass still run. Keying seenSwitchers by the group itself would mean changing its type, and that likely reaches beyond this loop. Saving and restoring Visibility per group is unchanged. A test should use one panel with two overlapping groups in different cells and check that both are cycled and restored, and that a second probe over the same panel does nothing.